The app can read the caption of an external window, but it has no way to locate a top-level window by its class or title, and no way to change a window's caption. Callers that need to find a specific window and relabel it cannot do so today.

This native interop class in SynchroStudio.Common.SupportClasses already declares user32 imports such as GetWindowText, which takes a StringBuilder under CharSet.Unicode, and IsWindowVisible, whose bool return is marshalled with UnmanagedType.Bool. There are no declarations for looking up a window by class or title, or for writing a caption. The other code probably has to walk every window and compare text, and it has no means of renaming a window. I'll add SetWindowText and FindWindow as public static externs next to GetWindowText so all window-text interop stays together.

I'll follow the conventions already in the file. Both imports use CharSet.Unicode so that the wide entry points are used, matching GetWindowText. SetWindowText returns bool with UnmanagedType.Bool, like IsWindowVisible. FindWindow returns IntPtr, and either argument may be passed as null to act as a wildcard. Callers must treat IntPtr.Zero as "no window found" and check the result of SetWindowText. The code that uses these still needs a look. A test should confirm that the app can find a window it created itself by title, rename it, and read the new title back with GetWindowText.